Updating a parameter value crashes with a null reference when a dashboard Textbox that matches the parameter has no ParameterTextBox control with its Id on the current panel. Such a Textbox should still get its stored value, format and limits updated, and the refresh should carry on instead of throwing.

In the Textboxes region, each matched Dashboard.Textbox h gets its Parameter.fValue, ParameterMax and ParameterMin set from par. Then the loop looks up the ParameterTextBox on t whose Tag matches h.Id with FirstOrDefault and uses uc right away. The comment admits this only works if every matched Textbox has a control on t. When one doesn't (probably because it sits on another page or its control hasn't been built), uc is null and the method throws.

I'll keep the lookup and guard the control-specific part with a null check. The order inside stays as it is: push fValue into uc.DashObject, call SetControlText, then read TextUC back into h.Text, so the page text still matches what the control formatted. Without a control, h.Text stays as it was, and only the stored parameter fields change. I'll update the comment to describe this. A test should feed a matched Textbox with no control on t and check that there is no exception and the parameter fields are updated. It should also check that a Textbox with a control still gets the formatted text.